When the main menu opens and a weapon offer is due, the offer dialog is supposed to hide the store button. Instead the store button stays visible behind or beside the offer, because the menu screen that just opened shows it again afterwards. The offer should appear with the store button hidden, as intended.

SceneSwitcher's Start deactivates every screen and opens the one named by GameConstants.lastLevelIndex. It then refreshes the currency. If PlayerPrefs "show_offer" is 1, it walks offerDialog.weapons and calls ShowWeapon until one is shown, and all of this happens in the same frame. The opened screen is only just activated, so its own Start probably has not run yet. That Start shows the store button, which overrides the hiding the offer did a moment earlier. Ordering is the cause, not the offer logic.

The simplest fix is to make Start a coroutine (IEnumerator, with System.Collections imported) and yield one frame before the offer check, so the screen's Start has already run. That is lighter than changing script execution order or making the screens aware of the offer. Setup and the currency refresh stay synchronous, so tests that inspect the menu right after loading still see them. A test should load the menu with show_offer set and a due weapon, wait a frame, and check that the offer is up and StoreButton is inactive.